When a user starts signing in or signing up from the profile area, abandons it, and tries again, the post-login action can run more than once when login finally succeeds. Each attempt should leave only one response to a successful login, so the profile flow happens exactly once.

Both the login path and SignUp in this view model call MessagingCenter.Subscribe<Login> on `this` with the message LoginRouter.LoginTargetMessages[LoginTarget.Profile]. If the user backs out of the login or sign-up page, the handler probably stays registered, because it is presumably only removed once the message fires. Entering the flow again subscribes a second handler, so one Login message later runs the Device.BeginInvokeOnMainThread work twice or more. I'll call Unsubscribe for the same sender type, subscriber and message just before each Subscribe. That clears any stale handler without depending on the page lifecycle, and it costs nothing when there is none.

The same pattern shows up in the support-history and request-support helpers, which subscribe on `page` with per-target messages, so those get the same guard. A test should start sign-in, abandon it, start sign-up, then send the Profile message once and check that the handler body runs exactly once.